The tab control setup in SolteLor's designer-style initialization code has accumulated clutter. PageBaseColor and PageBorderColor are each assigned twice with identical values. There are also redundant casts, such as a byte cast on the font charset literal and an Image cast on a resource that is probably already typed as Image. The block should be tidied so each property is set once, with the control's look unchanged.

The skinTabControl initialization sets PageBaseColor and PageBorderColor to Color.FromArgb(97, 97, 97) a few lines above the PageDown assignment, then sets both again to the same values right after it. The second pair does nothing, so I'll drop it and keep the first. Nothing reads these properties between the two writes, so order doesn't matter. Separately, the Font constructor gets its charset as ((byte) (134)). The literal 134 fits in a byte, so C# converts the constant implicitly and the cast is noise. Resources.tabpageSelected is probably a strongly typed Image property, so its (Image) cast can go too.

I'm deliberately leaving the resources.GetObject calls for PageCloseHover and PageCloseNormal alone. GetObject returns object, so those casts are required. I'll confirm that Resources.tabpageSelected really is typed as Image before removing its cast, otherwise the code won't compile. The behaviour stays the same, so no new test is needed. A build plus a quick look that the tab colours, font and selected-page image render as before is enough.